The survey result page for an activity shows a column headed with the raw field name "username" next to the proper Chinese headings. That internal name should not appear there. The rest of the result table and the Excel export must keep working.

The vote result test already loads Voteresult.aspx for an activity. It checks the localized header "用过的服务" and a result row for lisi with "不满意", "电话;" and "1;1;". Nothing checks that no raw field name leaks into the header row. The "username" heading probably comes from a column bound or generated straight from the query. I still need to look at the page code to decide whether to hide that column or give it a proper heading, without losing the lisi value the row assertion depends on.

In the test, I will add a negative assertion right after the existing row check: the page HTML must not contain ">username</th>". I match on the closing part of the cell rather than the whole tag. That way the check holds whatever attributes the th carries, such as scope=col. I keep the existing positive assertions so the fix cannot simply blank the table. I also keep the follow-up post to "导出Excel", which must still return voteresult.xls containing "李四" and "财务部".